The hide-and-seek scene builder assembles only the core game: the level, three Lumpies, the camera and the state panels. The rest of the game is missing. There are no collectibles, hats, hint arrow, tutorials, per-character voices, footsteps or search-ring materials, and no intro panel. The Android back button does nothing at the end screen. The Apple TV remote cannot point at anything, and the sky keeps the end-of-game party colours when play returns to theme select. The built scene should carry all of these so the whole game can be played from it on every platform.

Right now `GameScene` is one static class that builds everything in a single pass. The Lumpy loop calls `NewLumpy` with a position and the shared animator controller, and that's all. The event system always gets a `StandaloneInputModule`. The state panels go from character select and countdown straight to main game. The end panel has only a Replay button wired to `resetActions.ResetGame`. `LumpyController` builds the states and transitions, but nothing is attached to them for sound.

Putting all the missing features into this file would make it unwieldy. So I'm making the class `partial` and moving the new material into a second part. That part gets an `Extras` method for the decorations, collectibles, hint arrow, tutorials and TV-only pieces, plus helpers for each character's appearance, voice, feet layer and search ring, a `LumpyLayer` constant and a `tvOS` property. The core builder only has to call into these at the right points.

In `Build`, I create the animator overrides, the voices and two search-ring materials (a warm yellow and a winter blue) once, before the loop, so every Lumpy shares them. `NewLumpy` takes the materials, puts the object on `LumpyLayer` and hands them to `SearchRing`. I think the tap tutorial finds characters through a physics mask on that layer, so the layer has to be set on the root object the collider sits on. `NewLumpy` already returns the `Lumpy`, so I can wrap the call in `Appearance(...)` without a separate variable.

In the animator, seven of the states get a voice clip. Select is "Hello", run is "Giggle", found is "Found", dance is "Cheer", and idle, search and follow get "Quiet" so the previous line stops. Then `FeetLayer(c)` adds footsteps before the controller is returned.

On tvOS the remote drives a cursor rather than a mouse, so the event system gets `CursorStandaloneInputModule` there and keeps the standalone module everywhere else. I'm adding an intro panel on `GameUIElement.State.Intro` and passing it into `Extras` for its loading dots.

For Android back at the end screen, an `AndroidBackTrigger` on the end panel also calls `ResetGame`. If the player taps Replay instead, that back entry would be left on the stack, so Replay also calls `RemoveFromStack` on the trigger.

The end state turns on a camera colour randomizer. To undo its sky colour, the theme panel gets its own `ThemeTrigger` with `changeOnEnable`, wired to `ambient.SetColor`, so returning to theme select restores the theme's colour. `Extras` runs last, just before `root.SetActive(true)`, so every object it wires into already exists and nothing wakes up half-built.

For tests, the console harness should run with a tvOS platform option and check that the cursor module is present, or at least that pointing works. A swipe command would exercise the remote. Each Lumpy should be on layer 9. Voices should report the expected state after selection and after being found. The stats line should show the collectible count out of 26. After an end-game, going through Replay and then back should leave no stale back entry. The sky colour should return to the theme colour on theme select.